The statement viewer has two problems. It does not build against the current mobile service proxy, because the file-stream result no longer exposes its data under the old property name. Also, after a user opens a statement, returns, and opens one again, a single tap on the return button dismisses the screen more than once. Statements should download fully and return should act exactly once.

Right now the return button's TouchUpInside handler is attached in the same setup method that resets documentFile, fileStreamIndex and maxPacketSize and creates a new TelbeniaHandheldManagerClient. That setup probably runs every time the view appears. Each run adds ReturnBtnPressed again, so the number of calls to ParentViewController.ParentViewController.DismissViewController grows with each visit. The invoice list and invoice detail controllers have the same pattern, so I want one fix for all three. The fix is to attach the handler in a ViewDidLoad override, which runs once per controller instance. Unsubscribing and then resubscribing in the setup method would also work, but it is noisier and easier to get wrong. The client setup and buffer resets stay where they are, because they do need to reset on every load.

The second problem is in the completion handler. It reads statementFileData.Result.Bytes, but the regenerated service DTO now names that data StorageFile. So I have to change both the packet-length check against maxPacketSize and the two loops that copy bytes into documentFile. The paging logic is unchanged: a full packet means there is more to fetch, and a shorter packet is the last one. A test should open, leave and reopen the statement view, then confirm that one tap dismisses the screen once. It should also check that a statement larger than one packet is fully reassembled.